The StudioSession partial class files carry leftover using directives for namespaces they no longer reference, plus at least one unused private record. This clutter makes it harder to see which subsystems the session really depends on. It should be cleaned out without any change in behaviour.

In this partial of StudioSession, the usings for LANVORIO.Formats.Redmod, LANVORIO.Studio.Rendering and LANVORIO.Studio.Services look unused. So does the private record NavBakeResult, which bundles data and hash dictionaries, an error list, a rejected-triangle count and a millisecond timing. The nav bake path probably returns something else now, but before deleting the record I still need to search the other partials for any construction or deconstruction of it. NavJob stays, because it is the per-tile job description.

Deleting by hand follows the same pattern already applied to the sibling session partials. I drop only what truly has no references, and I leave everything the file still needs, such as the Navigation, Export, Formats and Render usings. Extension methods and attributes can hide a real dependency on a namespace, so the compiler, not grep, decides what is removable. There is nothing new to test. A clean build with no new warnings, plus the existing nav-bake tests still passing, shows behaviour has not changed.